The system settings form, titled "系统设置", still has its Load and FormClosing handlers named after a scene settings form. This misleads anyone reading or searching the code. The handler names should match the form they belong to, and behaviour must not change.

The form's designer code wires FormClosing and Load to SceneSettingForm_FormClosing and SceneSettingForm_Load. The code-behind defines methods with those same names. The form is the system settings window, and its title is "系统设置". The prefix probably stayed behind from copying a scene settings form. So a search for the system form's handlers finds nothing by that name, and a search for the scene prefix could lead to the wrong form. The fix is a pure rename to the SystemSettingForm_ prefix.

Both places have to change together: the two method definitions in the code-behind and the two event subscriptions in the designer's InitializeComponent. If only one side changes, the build breaks. I am renaming rather than leaving the methods and adding new ones, because duplicate handlers would only add confusion. The method bodies stay untouched. That covers the printer-status refresh every 2000 ms set up in Load and the UserClosing check that keeps the form and its timer alive. I still need to check whether anything else calls these methods by their old names. A quick check afterwards should confirm three things: the form still loads, the printer status still refreshes, and closing the form as a user still hides it instead of disposing it.